In the draft's contract-document pick (Contratos > Gerar Minuta, after the editor is closed and the save is confirmed), a saved contract document that the user removes is not deleted when the draft is saved; it reappears later. Removing a saved document there should actually delete it.

Right now Save fills `_contractDocumentsToAdd` only with the new and modified lines from `viewEditable.Lines`, then restores `SelectedContractDocument`. When the user deletes a saved row (Del, then Sim), the line probably stays in `Lines` with its state set to `eState.sDeleted`. It is not new or modified, so it never reaches the caller, and the caller's save never learns about the removal. The collection already goes to the caller and is left empty on Cancel, so the simplest fix is to also append the lines where `Verify.IsEqualStateRecord(c, eState.sDeleted)` holds, skipping nulls. The caller's save then deletes them, assuming it honours the deleted state, which still needs a look. I will reword the `ContractDocumentsToAdd` summary to say it carries these deletions too.

The test should link a draft to a sign provider and tick a contact to sign. It should seed two saved documents, remove one in the pick, and OK the other. It should then assert that the removed row is gone and the kept one remains.